The subscription-invoice contract dialog no longer fits the shared helpers it depends on. Combo filling now expects a key column, a display column and a complete SELECT, and the global settings and messages are reached through the `GV.gv` instance. This dialog still uses the old forms, so it falls out of step with the rest of the project.

The dialog should build again and behave as before:
- the contracts combo lists the contracts for the invoice's stored customer value, keyed by contract ID;
- the stored contract is preselected;
- the address grid, save and error messages work unchanged.

Setup reads Sh_ContractID and Sh_ItemGroup from the sale head and then fills cmbContracts. It calls Functions.FillCombo with a table name ("CuScContracts"), the contract number column and a bare filter "CuScContracts_CustomerID=" + Sh_ItemGroup. Elsewhere in the project, FillCombo is now called with the key column first, then the display column, then a full SELECT, followed by the boolean flags. This call site still passes table, column and WHERE fragment. The rest of the file reads globals as GV.SQL_Err, GV.SQLOffset, GV.DefaultTranslatedValues, GV.SQLUpdatePre/Post, GV.DefVal and GV.SysErr. Other code already reads values like GV.gv.DlgLeftNavigationPressed, so these members are probably reached through the gv instance now.

The combo is the part that needs care. Later code depends on the combo's value being the contract's primary key. Functions.SetComboValue(cmbContracts, Sh_ContractID) preselects by ID. btnOK_Click writes Functions.ComboSelValue(cmbContracts) into Sh_ContractID. It also looks up CuScContracts by CuScContracts_ID with that same value. So I name CuScContracts_ID as the key column explicitly and keep CuScContracts_ContractNo as the display column. I write the query as "SELECT CuScContracts_ID, CuScContracts_ContractNo FROM CuScContracts WHERE CuScContracts_CustomerID=" + Sh_ItemGroup. The filter value stays exactly what it was, and the trailing false, true flags stay as they were. Only the shape of the call changes, not which rows appear.

The old call's argument order is ambiguous: it is not clear which column it treated as the key. I could try to mirror whatever it did implicitly, but I'd rather state the key outright, because both the preselection and the save depend on it. This follows the pattern the other converted call sites use, which select exactly the two columns they name.

The GV references are a mechanical rename to GV.gv.*, and the values themselves stay the same. That covers:
- the SQL error text in Setup's catch;
- the offset appended to the rowaddress query;
- the translation keys with suffixes "03", "05", "06", "07" and "08";
- the update pre/post fragments around "SaleHead";
- the DefVal prefix in the comment;
- SysErr in btnOK_Click's catch.

I also update the comment that mentions GV.DefVal so it names the member where it now lives.

Some edge cases need to keep working:
- When Sh_ContractID is -1, no preselection happens and the combo keeps its default entry. The fill flags are unchanged, so that default entry still comes from FillCombo as before.
- With no contract chosen, the value is 0 or less. The parameter goes through GetDBParamInt32BiggerThan0, and the comment is handled by the existing branch.
- Sh_ItemGroup is concatenated into the WHERE as before. If it is -1, the query simply returns no contracts.

Some behaviour in this dialog looks questionable:
- the customer filter uses the item-group field;
- the address grid and the address text use Sh_ContractID as read in Setup rather than the combo selection.

I am not touching these now, but they deserve a separate look rather than being carried along silently. Other files also change for the same helper signatures, and every remaining caller of FillCombo and of the old GV members still needs to be checked.

A test should open the dialog for a sale head whose customer has several contracts. It should pin down four things:
- the combo lists exactly that customer's contracts, displayed by number;
- the item values equal CuScContracts_ID;
- a stored Sh_ContractID is preselected;
- choosing another contract and pressing OK stores that ID, and with the setting on, the comment is built from the DefVal prefix and the contract number.

A forced exception should still show the SQL_Err and SysErr messages and write the log entries.